The KongregateAPI behaviour script is cluttered with redundant `return;` statements at the end of its void methods. These include the constructor, the method that parses the user info string, Awake, Start and the empty Main. They add noise, make the methods look unfinished, and distract anyone reading or reviewing the Kongregate integration. The cleanup should make the file read like ordinary hand-written C# without changing any behaviour of the API wrapper.

Right now every void method in KongregateAPI ends in a bare `return;`. That covers the constructor (which sets `debugmode` to true and clears `gameAuthToken`), the routine that splits the incoming user data into `userId`, `KongregateAPI.username` and `gameAuthToken`, Awake (which ends with DontDestroyOnLoad), Start (which issues the ExternalEval that calls `kongregateUnitySupport.initAPI` only when that object is defined), and Main, which contains nothing but the return. In each case the return is the last statement and returns nothing, so it has no effect on control flow. Dropping it changes no behaviour, and Main simply becomes an empty body.

I'm deliberately limiting this to those trailing returns. The file has other odd forms I'm leaving alone for now. The RuntimeServices GetSlice/Coerce chains and the `parseInt` call through UnityBuiltins are examples. Rewriting them risks subtle differences in parsing or type coercion, and they deserve their own change. I'll check that no early returns in the middle of a method get touched, since those do matter. Further files are part of the same tidy-up, so I should keep them consistent. Tests for this are mostly compile-and-smoke: the script should still build in Unity. Loading it should still leave one persistent instance. Feeding it a user info string should still populate the user id, username and auth token exactly as before.